The label routines for codes, proximity readers, keypads, expanders, keys and phone numbers read and write the panel's description tables through read_d_d and write_d_d. Each call picks the target memory area with a bare 0xFF. Other panel routines do the same with 0xFF or 255. Nobody reading these calls can tell which memory they address. If the selector value for that area ever differs, every call has to be found and fixed by hand. All of these transfers should name the panel's EEPROM through the project's shared definition, so the intent is explicit and kept in one place.

Every table routine in this file follows the same pattern. It fetches a pointer from the panel to locate a description table, such as descrizioni_codici, descrizioni_proxi, descrizioni_tastiere, descrizioni_expander, descrizioni_chiavi or descrizioni_numtel. It then moves either the whole table in one transfer or a single 16-byte slot at base + 16*quale. The call passes the buffer, its length, the panel address and the transfer length, then a memory selector, then 0, the serial port and 0. In all of these calls the selector is the literal 0xFF. Some other routines that touch the options block and the user-code table write the same argument as 255.

The problem is that this argument is a magic number. It is the only thing that tells the panel which memory area the address refers to. Writing it as a raw literal hides the fact that these tables live in EEPROM. It also spreads one decision across dozens of call sites in several files, and the call sites do not even agree on how to spell it. If the selector value the firmware expects for EEPROM is not what the literal says, or ever changes, each call is a separate place to get wrong. Which value general.EEPROM actually holds is something I still need to confirm, because it decides whether this edit keeps the wire behaviour as it is or corrects it.

I'll pass general.EEPROM in that position everywhere. The general class already supplies the other shared figures these routines depend on, such as MAX_NUM_PROXI, MAX_NUM_TASTIERE and MAX_NUM_DATI_PROXI, so the memory selector belongs there too. I considered a local constant in this file, but that would just move the duplication. I also considered a default parameter on read_d_d and write_d_d, but that would hide the selector at the call sites, which is the opposite of making it explicit. The pointer-fetching reads that come before each table transfer need checking for the same literal, so that all of them follow one convention.

The edit has to be uniform and touch only this one argument. The buffer sizes, the MAX_NUM_DESCRIZIONI_* lengths and the base + 16*quale address arithmetic all stay exactly as they are. So do the error handling and progress-bar updates around each call: e == 0 for success, pb1.Value steps, and hiding pb1 before the result check. Single-slot and whole-table variants both get the change, for reads and writes. None of this changes the rule, noted in the comments, that a failed whole-table read leaves _ram untouched.

The same substitution is needed beyond this file. It covers the mod_ins and numtel description routines, the proxy-present mask and proxy programming reads and writes, and the options and user-code transfers that currently pass 255. After that, a project-wide search for 0xFF or 255 in the selector position of read_d_d and write_d_d should come back empty. I must not touch 0xFF where it means something else, such as the PortaSeriale == 0xFF check for "no port selected".

For tests, I want to pin down the bytes sent on the wire. Stubbing the serial layer lets me capture the selector argument for a full-table read and write and a single-slot read and write in each label family. Each should carry general.EEPROM, with the address still equal to base + 16*quale. For example, with a descrizioni_proxi base of 0x1000 and quale 5, the address should be 0x1050. A round trip of one label should leave the other slots unchanged. A failing transfer should still return false and leave _ram as it was.